In the UI control tests, several function tree tests begin with the same three-line setup: create and show a FunctionTree, assign the project, and assign the project's devices. Each copy has to be kept in step with the others, and every new function tree test adds another. I want that setup written once and shared by these tests, without changing what they check. This keeps the tests shorter and means a future change to how a function tree is prepared only has to be made in one place.

Three tests repeat the same opening: FunctionTreesShowTheDevicesAndFollowTheirChanges, SearchMarksTheObjectsOfAModuleLinkedToTheAddressAndClearsTheMarks, and ACancelledEditOfARefusedOptionLeavesTheAreaAsItWas. Each one calls Show(new FunctionTree()), sets Project to the fixture's project, then sets Devices to project.Devices. The order matters, since Project is assigned before Devices, and any helper I write has to keep that order so the tree fills in the same way it does today.

I will add a small private method on the test class, placed next to the existing Gate accessor. It does the three steps and returns the tree. Each test then gets its tree from a single call. I considered a shared field set up in the constructor, but that would show a tree for every test in the class, including the parameter tree tests that never use one. It would also hide the moment the tree is created. A helper called at the top of each test keeps that moment visible, so I prefer it.

Whatever each test does after setup, such as attaching options, creating addresses, or opening dialogs, stays where it is. Those steps still run after the tree is bound, just as they do now. Because the tests behave exactly as before, nothing else needs to change. I don't need a new test either, since the existing ones should pass unchanged and that is the check that the helper is a faithful extraction. Other tests in the file may build a FunctionTree differently and could also use the helper, but I will leave any with a different setup alone.